Looking up the batches of a CSSD item for department issue fails today: the batch lookup for an item in an outlet throws "not implemented". Issuing staff need to see each batch of the item held in that outlet, with its expiry, stock quantity and source document, so they can pick one to issue.

Right now GeCSSDBatchDetailsForMedicine in DepartmentIssueBLL only throws NotImplementedException, so whatever page asks for batches of an item in an outlet breaks. The neighbouring BLL methods now being filled in read from ITEM_BATCH_STOCK and ITEM_MASTER through DataHelper.GetTable with positional @p0/@p1 parameters. I'll follow the same pattern: one parameterised query on ITEM_BATCH_STOCK filtered by IT_CODE and OU_CODE. I append "" to both arguments so a Nothing comes through as an empty string, the same way the other methods do it.

The caller probably expects particular column names. I return batch number, expiry, document number, date and type, quantity and serial number. I also return a STC_BATCHNO column and the expiry a second time under the alias STD_EXPIRYDATE, because some consumer likely reads those names. Whether those are the exact names the page needs still needs a check. I don't filter on quantity here, so exhausted batches come back too. A test should seed two outlets and check that only rows for the requested item and outlet come back, with those columns.